When syncing Windows Address Book contacts, the SyncExample tool can only sync every folder at once. Users want to pick a single WAB folder by name from the command line, with the option listed in the usage text so they can find it.

Right now SyncExample builds the WindowsAddressProvider with fixed arguments: true, false, false and an empty string. So the tool always syncs the whole address book. The provider already seems to take a flag and a folder name for selecting a folder, so I only need to parse the argument and pass it through. I'll look for "--folder" with Array.IndexOf. When it is absent, I keep the current values. When it is present, I flip the two flags and pass the next argument as the folder name. A missing value after "--folder" would probably throw an index error, so that still needs a look. The usage line must list the new option, since it is the user-visible entry point.

In the provider, the folder loop runs from index 1 through folderList.Count and assumes the folders are contiguous. A directory service entry sitting between folders breaks that assumption. The fix is to iterate folderList.Keys instead. The test should put "Active Directory" between the two folders and check that only "Friends" syncs.